In the data-access layer, several names are inconsistent or misleading. Examples are `Quotaid` instead of `QuotaId`, `GetMyGroupinfo`, `_date` and `_cycle` used as backing fields for `AuthFinish` and `Frequency`, and a `bool count` parameter that actually means "replace existing rows". The names should match what they represent so the code is easier to read and call correctly. The view code that builds the group tree must keep working after the renames.

The group-mode branch of the tree view fills `Tree.Nodes` from `dataOperation.GetMyGroupList()`. For each group it calls `GetMyGroupinfo(g.groupId)` and builds each leaf from `q.Quotaid` and `QuotaName` or `EnQuotaName`. The property on the group-info model is being renamed to `QuotaId`, with its `quota_id` JSON mapping kept. The data-operation method is being renamed to `GetMyGroupInfo`. Together these break this call site, so it has to use both new names.

I'm only renaming identifiers and leaving behaviour alone. The node text, the `Tag = g` and the choice between `en ? …` names stay the same. I could keep the old names as aliases, but that would preserve the confusion I'm removing. Other callers of `Quotaid` or `GetMyGroupinfo` probably still exist elsewhere and need a sweep. The project building cleanly is the main check. A test should confirm that group nodes still get leaves keyed by quota id with the correct localized names.